In the music section, language handling is broken. Farsi users don't get the Farsi font on the help popup, the word buttons or the progress dialog. English users see Persian labels where English ones belong. Opening the music sub-list from this screen also fails to pass the level and selection in a form the next screen reads. The "MyBox" word lists are loaded from a different folder than the one the app now uses for them.

Please make both languages show correctly, make navigation to the sub-list carry the right level and selection, and load MyBox from the intended folder.

The music screen checks `SplashScreen.Lang == "Fa"` in several places: the help popup, the know/don't-know popup and the progress dialog in the `btnKnowBlue` handler. `SplashScreen` initialises `Lang` to lowercase "fa", and other screens compare against "fa" and "en". So this test never matches. Farsi users get no `SplashScreen.font`, the help header shows "Help", and the dialog text is English. English users fall into the else branches, and those branches hard-code Persian strings such as "باشه" and "من میدانم". The cause is the case mismatch combined with else branches that hold the wrong language.

The fix is to compare against "fa" in every one of these checks and put English text in the else branches. That means "Music section help" and "OK" for the help popup, and "I know", "I don't know" and "I know all new words" for the three buttons. Lowercasing `Lang` at each use would also work. I'd rather match the literal the rest of the app already uses than add a second convention here. The Farsi branches keep the Persian text already in the layout or in their literals and only apply the font.

For navigation, the method that releases the player and opens `MusicListSub` currently puts extras under "C1" and "D1". `SplashScreen`'s key fields are also being aligned to "level" and "Selection". At least one list screen reads `Intent.Extras.Get("Selection")` and casts the result to int. So I'll send `level` under "level" and `Selection2` under "Selection". I still need to check that `MusicListSub` reads exactly those keys and types, because a key mismatch leaves the extra null and the cast throws.

`LoadMyBox1` and `LoadMyBox2` build their paths from `SpecialFolder.ApplicationData`. They need to use `SpecialFolder.Personal`, matching the location the dictionary screen now checks for its downloaded file. Whatever code in this file writes MyBox and MyBox2 must use the same folder, or saves and loads will diverge; I need to check that. A user who already has a MyBox file under ApplicationData won't see it after the switch. I'll consider whether that case matters before settling on this.

A test should cover three things:
- With `Lang` set to "fa", the popups apply `SplashScreen.font`, the header reads "راهنما" and the progress dialog is Persian. With "en", every label is English.
- The intent to `MusicListSub` carries "level" and "Selection" with the expected int values.
- A MyBox file written under the Personal folder is found by `LoadMyBox1`, and the same holds for MyBox2 with `LoadMyBox2`.